The input-file constraint implementor for data-process settings cannot be built with the function that validates a chosen file or with its dependent-warning flag, so those never get set. Callers need to supply them, along with the base string and path settings, when creating the constraint.

Today the class holds validator_, a Func from a path string to DataProcessValidationFailure, and a dependentWarning_ flag. Nothing in this class assigns them, so they probably stay at their defaults (null and false). The base class's settings also need to be passed: whether the value can be empty, the invalid characters, and the PathValidator. The new DataProcessValidationFailure type is what the validator returns, and I am adding System.Collections.ObjectModel for ReadOnlyCollection<char>.

I will add one public constructor that takes all five values. It forwards canBeEmpty, invalidCharacters and pathValidator to the base constructor, in the base's order, and stores the other two. The argument order differs from the base's, so call sites need care. FormulaStringConstraintImplementor gets the same treatment, and whatever builds these constraints still needs a look. A test should build the constraint with a stub validator and check that ValidateInputFile uses that validator. It should also check that the empty and invalid-character rules reach the base.